In the test scene built by the `Scenes` helper, the main menu reports wrong overall progress: its total comes out missing or stale, because it is computed before the level nodes have loaded their own progress. The scene should show the same totals a real game scene would, so tests of the menu's summed progress can be trusted.

The builder currently adds the `MainMenu` object right after the camera and actionbar, before the loop over `Database.instance.LevelConfigs` that creates one node per level. Each node gets a "Finished mark" in `ToEnable`. The comment I intend to leave rests on two points I still need to confirm in the other classes. First, that each node loads its level's progress in `Start`, and that `MainMenu` sums that progress in its own `Start`. Second, that `Start` calls follow creation order in this setup. If both hold, the menu sums before any node has loaded anything.

Adding script-execution-order attributes would be the heavier fix, and it would touch runtime classes just to suit a test. Moving the lazy summing into `MainMenu` would be heavier still. The simplest fix is to build the menu after the node loop, with the same `targetCamera`, `playerActionbar` and `creditsTour` wiring, and to say why in a comment. A test should confirm the menu's total equals the sum across all levels, including when only some levels have saved progress and when the level count is zero.